I want tests for the DirectInput force-feedback page. Today the test joystick helper creates a device controller only inside its connect call and returns it. A view model that needs the controller in its constructor therefore cannot be built before connecting, which is the order the main view model uses. The helper also pins every simulated joystick to one vendor/product ID and one registry location. The helper should let the real connection order be reproduced, and a force-feedback-capable stick should be able to use its own registry key without disturbing other tests.

Right now `TestJoystick.Connect` builds a fresh `JoystickDeviceController`, calls `EstablishConnections`, runs `RegistryController.ReadAndCompleteCalibration`, updates the model, optionally points a `CalibrationController` at the calibration model, and returns the controller. Each test holds that controller in a `using` and often calls `CloseConnections` by hand before leaving. The registry paths are static and built from the fixed `VendorId`/`ProductId` constants. Every simulated stick therefore shares one key under `MediaProperties\PrivateProperties\DirectInput`.

The need comes from the force-feedback page. `DirectInputViewModel` takes the device model and the controller in its constructor. In the app the pages exist before the connection is made, and they react to the model update that follows. With the current helper the controller only exists after connecting, so a test cannot build the page first. If it built the page afterwards, it would miss the initial update. I could add a separate "create controller" step. It is simpler to have the joystick own its controller from construction and expose it as `Controller`. `Connect` then just drives it and returns nothing. Every test then follows one sequence: build the joystick, build whatever pages it needs, and call `Connect`.

That changes the existing tests. The connection tests drop the `using` on the controller and the explicit `CloseConnections` calls. Tying cleanup to the joystick's disposal keeps it in one place. I still need to check that `TestJoystick.Dispose` closes the controller's connections, so the DirectInput device and HID reader are not left open. The two inputs-page tests currently construct `InputsPageViewModel` after connecting and then call `Model.Update()` a second time. They should instead construct the page and then call `Connect`, which already updates the model. This is closer to the real order and removes the extra update. The calibration tests that call `ReadAndCompleteCalibration` again go through `joystick.Controller.RegistryController`.

For the registry, I make `TypeKeyPath` and `AxesKeyPath` instance properties. The constructor gains optional `vendorId` and `productId` that default to the existing constants. The simulated DirectInput device gets the same IDs, so the type name the model derives matches the key path. Tests that wrote calibration data through the static `AxesKeyPath` now use `joystick.AxesKeyPath`. The force-feedback tests use a different ID pair. That probably keeps them away from the key that the connection and calibration tests create and delete, which matters if xunit runs those classes in parallel.

One edge case is the test without a calibration key. After connecting it must still end with no device axes, and the owned controller must not change that. Another is the test that pre-seeds axis 1's calibration before connecting. Because the key path is now per instance, the seeding has to use the same joystick's path, or the read will miss it. The default IDs must also still produce `VID_7E57&PID_0042` as the DirectInput type name.

The tests should pin down the following. Connecting still acquires the device, builds three device axes, and reads the seeded calibration of 10/400/900. A page created before `Connect` sees the first reports, and test mode latching still resets. On the force-feedback side, a page built ahead of connection drives the effect that the simulated device receives: its type, gain, direction, duration and condition coefficients. For all of that, autocenter has to end up off and `HasFFB` set for the custom-ID stick.